Several things in the 3D paint tool misbehave. Undo is one step behind: the first undo after a stroke or fill changes nothing. Clicks on the tools window still paint the model underneath, and the camera still moves while the pointer is over the window. A rotated brush loses its turn when it is resized, and the brush preview is drawn with width and height swapped. Taking a photo can fail when the frame reaches past the screen edge. Every brush change and every photo also leaves textures behind in memory. All of these should behave correctly.

The undo bug comes from when snapshots are taken. Today `SaveUndo` runs after the edit: fill calls it after `FloodFill`, fillall after `FillAll`, and a paint stroke saves on mouse release when `pUndoAction` is set. `UndoPic` restores `pTexture` from slot 0, so the first undo just writes back the picture as it already is. The fix is to save before each edit. Fill and fillall can simply call `SaveUndo` first. For strokes I want one undo step per stroke, not one per frame. So each paint path (the two CPU `SetPixels` variants and `PaintGPU`) calls `SaveUndo` only when `pUndoAction` is false, and the mouse-up handler just clears `pUndoAction`. I still need to check that `PaintGPU` sets `pUndoAction` after it draws, or it would save on every frame. While I am in fill, I switch from `RoundToInt` to `FloorToInt`, so the seed pixel is the texel that contains the hit point and not a neighbour.

The tools-window checks pass `Input.mousePosition` straight to `pToolsRect.Contains`. The mouse position counts y from the bottom of the screen, but `pToolsRect` is a GUI rect that counts y from the top. Unless the window sits in the middle of the screen vertically, the test checks the wrong area. I flip y with `Screen.height - y` in both places: the raycast guard in Update and `ObjectExplore`. The photo has the same mix-up the other way round. `pPhotoRect` is in GUI coordinates, but `ReadPixels` counts y from the bottom and fails when asked for pixels off screen. So I flip the rect and clamp it to the screen before sizing the texture and reading.

For the brush, the size-only branch rebuilds `pBrush` by scaling alone, so the rotation is lost. Both branches should build the brush the same way: scale the unrotated `pBrushChosen`, then rotate it. That keeps the existing rule of always starting from the clean source. While checking rotation I looked at `RotateTexture`. It steps `x2/y2` before sampling, so the first source pixel is skipped. It also uses the x step in the inner y loop and the y step in the outer x loop. The fix is to sample first, step by `dy_*` inside the y loop and by `dx_*` in the outer loop. The preview `DrawTexture` passes height and width in the wrong order, which only shows once the brush is not square.

The leaks: every rebuild replaces `pBrush` without freeing the old one. I destroy it first, but never when it is `pBrushChosen` itself, because that is the source texture. The scaled texture in between is destroyed once it has been rotated. `ScaleTexture` frees its `vTempTexture`, and the photo coroutine frees the raw capture once it is stamped and the stamped result after PNG encoding.

Two smaller fixes. `pOldMode` starts as null, so a one-shot action used before any drawing tool would return to no mode at all; it now starts as "paint". In the colour encoder, `i * 10` is written into a float channel that runs 0 to 1, so almost every letter came out clamped to full. Dividing by 255 puts the values in range.

Tests should check the following. Undo right after a stroke removes it, and a fillall followed by undo leaves the wings as they were. A dab under a tools rect placed over the wing paints nothing. Setting `pBrushRot` destroys the previous `pBrush`, and a rotated brush that is then resized paints the expected rotated footprint. A photo taken while the frame reaches past the top of the screen reports no out-of-bounds error. The existing undo-chain test also has to change: it should save before each fill and expect the first undo to give back the fill before the last one.